The label on the over-limit start button is built in three places in OverLimitPage: when the page is set up, when it is refreshed, and right after a run starts. Each place uses a bulky object-array concatenation, which makes a one-line label hard to read and easy to let drift between copies. I want each of these to be a plain, readable expression. The visible text must stay exactly the same: the localized "over_limit" text, then the remaining entries over the maximum in parentheses, for example (2/5) when 3 of 5 are used.

Right now, each of the three call sites in OverLimitPage sets btnStartLabel.text through string.Concat over a new object[]. The array holds GameManager.Instance.GetText("over_limit"), "(", the int enterMax minus entered, "/", the int enterMax, and ")". This works, but it boxes the two ints and spreads a simple label across nine lines. That is repeated in the setup path, in UpdatePage, and after BattleManager.Instance.StartOverLimit(). Nothing is broken. The cost is readability and the risk that one copy gets edited differently from the others.

I'm rewriting each site as ordinary string concatenation with +. The first operand is already a string from GetText, so the ints are converted to text in sequence. The one detail that matters is the subtraction: it has to stay in its own parentheses. Without them, the + chain would turn the string into "...(" + enterMax, and then subtracting entered would not compile. The parentheses keep it numeric, so the result is still enterMax minus entered, matching the existing comment that 3 entered of 5 shows (2/5). The crewNameLabel line above already uses this + style, so the class ends up consistent. I considered pulling the three copies into a shared helper, but I'm keeping this change to a readability cleanup at each site rather than reshaping the class.

No other code has to change. Ordering is unchanged: the StartOverLimit path still reads fresh progress data after the call, and UpdatePage still calls SetList before setting the label. A test, or a quick check in the game, should confirm the label reads exactly the localized text followed by "(remaining/max)". It should cover entered being 0, entered equal to enterMax giving (0/max), and the text after a start reflecting the updated count.